When an editable new-person integrator prepares its upload, it checks under the lock that Data is present, but then reads Data and the observed attribute and item matches again after the lock has been released, many times and across awaits. If an import or a matching change runs at the same moment, one upload can mix old and new source data. It can also fail on a null it was just told could not occur. The whole upload should be built from one consistent view of the imported data and of the matches, taken at the moment the check passes.

Today the preparation method takes Lock only to check that Data is not null (throwing the FunctionalException that asks the user to select a database) and to set Status from OwnData. After it releases the lock, it builds matchingAttributes and matchingItems from ObservedAttributeMatches and ObservedItemMatches. From then on it keeps reading the Data property directly: inside the local async GetEnumerationValue for enumeration names, for personId, for the AttributeValues loop, and for Attributes, Interests, Items, People and Periods. The null check under the lock therefore protects nothing that follows it.

The cause is simple. Each read of Data goes through the property again, and nothing stops another ImportAsync from replacing it between reads. The comment says Data stays null if an import throws, so a re-import that fails partway could probably even set it back to null while we are in the middle of preparing. The observed match collections have the same problem. They are enumerated outside the lock, so a concurrent edit could change them during the LINQ pass or leave them out of step with the Data we read.

My fix is to declare a local Frame named data in the method, assign Data to it under the lock right after the null check, and use that local everywhere the method now reads Data. That includes the local function GetEnumerationValue, which captures the local through its closure. I also declare matchingAttributes and matchingItems before the lock and fill them inside it, so the snapshot of the matches is taken atomically with the snapshot of the data. The other option would be to hold Lock for the whole method, but that can't work here: the method awaits (GetEnumerationValue is async and can create values), and you can't await inside a lock statement. It would also block the UI thread's access to Status for the whole upload. Taking a reference snapshot is cheap and enough, provided the Frame is not mutated in place after import. I should check that, but it is probably replaced as a whole.

The dictionaries are built with ToDictionary, so they are fresh copies and safe to use after the lock is released. The IViewAttribute and IViewItem values inside them are shared references, which is fine because we only read them. OwnData is still read outside the lock when personId is chosen. The lines I'm touching don't change that. Name is read for the Person in the same way. I leave both as they are rather than widen the scope.

Nothing else has to change in the file apart from the remaining Data reads in this method, and those all switch to the local. The comments that mention Data.People stay accurate in meaning, because the local is that same object. I'll scan the rest of the method below the periods construction for any stray Data use I might miss.

A test should start preparation, swap Data (or set it to null) and change the match collections while GetEnumerationValue is awaiting, and then check that the resulting ChangeSet reflects only the original frame and matches, with no NullReferenceException. A second test should confirm that a null Data still produces the select-database FunctionalException.